In save mode, the file-name box on the load/save screen opens the name keypad whenever the box gains focus, not only when the user taps it. The keypad can then open at the wrong moment or open again. It should open exactly once for each tap on the box.

Today `txtFileName_GotFocus` handles `GotFocus`. It pushes focus straight to `imgOK`, then, in save mode, plays the key click and opens the keypad with the "Enter Filename" prompt. The `imgOK.Focus()` call is a workaround: without it, the box would probably take focus back when the keypad closes and open the pad again. It still ties the keypad to focus, and focus can arrive without any tap, by form activation, tabbing or code. So the trigger does not match the user's intent. Binding the same handler to `txtFileName.Click` fixes the cause rather than the symptom. With a click trigger, focus returning to the box is harmless, so I drop the `imgOK.Focus()` step. Load mode still exits early. The method name keeps its `_GotFocus` suffix, which is now a little misleading but harmless.

The keypad boxes on the network and DUT info screens rely on the same GotFocus trick, so they get the same switch to `Click`. Tests that called `Focus()` on the box must tap it instead. The CQM save test should pin down that the keypad is shown exactly once during a save. If a second showing does happen, the test should cancel it so it cannot loop forever.